A MapTests test clears stage 1 by spelling out its own build sequence (sites 1–3 with AT_1, CT_1, MT_1). BattleTests already has a routine for defending stage 1. Keeping two copies lets them drift apart. The map test should use the same defence routine as the battle tests.

Right now the MapTests test skips the story if StoryTelling's main object is active. It then walks an inline array of "site build" strings, splits each one, and clicks "site1"/"Btn_AT_1", "site2"/"Btn_CT_1" and "site3"/"Btn_MT_1". After that it waits up to 90 seconds for KgGameLogic.s_isGameOver and asserts that the first cleared stage has a count of 4. BattleTests.DefendStage1 already does the same job through its Build helper, starting with Build(1, "AT_1") and Build(2, "CT_1"). It is private, so MapTests cannot call it.

I will make DefendStage1 internal instead of public. It is only test plumbing, and both classes are probably in the same test assembly. Then I replace the loop with one call to it. I should still check that DefendStage1 does not also wait for game over or assert anything the map test then repeats. The story skip stays before the call, and the 90-second wait and the count-of-4 assertion stay after it.